The lap trigger scripts name their collider parameters after the script (lap2, display), so the trigger handlers read as if they receive the lap object instead of whatever entered. Rename them so both scripts read clearly and consistently, with no change in behaviour.

In Lap2ImageStay, OnTriggerEnter and OnTriggerExit take a Collider called lap2. LapDisplay does the same with a parameter called display. That name makes it look like the lap object itself is passed in. In fact it is whatever collider entered or left the trigger, and the check on its tag against "Driver" only makes sense for that object. I'm renaming the parameter to other in both methods of both scripts, because it says what the value is and matches the usual Unity naming for trigger callbacks.

The name is local to each method, and Unity finds these callbacks by method name and signature, not by parameter name. So nothing else in the project depends on it. The change is purely a rename. The timeScale values, the DisplayLap PlayerPrefs check, the SetActive calls and the animation play stay as they are. No new test is needed. A quick play-through should still slow time when the driver enters the trigger and restore it when the driver leaves.